The device connection and download code no longer builds against the shared core library. Several enums it relies on for rule items, chip families, interface types, section types, update modes and device types have had members renamed. A type called Action is now probably visible in this namespace and clashes with the delegate used for UI callbacks. Until the connection settings and download actions compile again, with the same defaults and the same behaviour against the renamed values, the device project cannot ship or download to chips.

Today the Connection constructor passes ItemType.Interface, Port, BluetoothDevice, SolsaTiaice, BaudRate, Parity, DataBits and StopBits to its base class and to each RuleListOption. Those values key the rules table, so each option finds its rules through them. The core enum probably now groups these under connection-prefixed names: ConnectionInterface, ConnectionPort, ConnectionBluetoothDevice, ConnectionDevice, ConnectionBaudRate, ConnectionParity, ConnectionDataBits and ConnectionStopBits. The one odd mapping is SolsaTiaice, which moves to ConnectionDevice rather than a name of its own. I need to confirm that the rules table keys on these new members. Otherwise that option could end up looking up a neighbour's rules. The defaults stay as they are: UART, null port and device, "1000000" for baud rate, no parity, 8 data bits and one stop bit.

The Run and ShowMessage signatures use Action<Action> and Action. With a type named Action now probably resolving before System.Action in this namespace, those references bind to the wrong type or become ambiguous. Fully qualifying them as Action<System.Action> and System.Action is the smallest fix that leaves callers alone. The IDownloadAction interface and both download actions have to match, or the implementations stop satisfying the interface. I could add a using alias per file instead, but explicit qualification reads the same everywhere and survives later edits to the using lists.

In Run, the chip family table keys DownloadAction_NY8 on ChipFamily.NY8, which now seems to be NY8A. The comment says any family missing from the table falls through to a default path. That makes this rename risky: if I point the key at the wrong member, the code still compiles, but NY8 chips silently take the fallback. So the key has to be the member the NY8 projects actually carry. I also need to check whether any other NY8 variant exists that should share the same action.

The other files follow the same pattern. In the NX1 action, the serial-versus-Bluetooth choice compared against InterfaceType.Serialport, which becomes UART; that lines up with the Connection default. The section-type byte table, the update-mode check and the source check take new member names. The step validation that looked for SectionType.None will need a look at what replaces it. The NY8 device lock falls back to DeviceType.UNKNOWN instead of None.

Beyond a clean build, a test should check four things. First, each connection option resolves its rules from the right ItemType. Second, an NY8A project runs DownloadAction_NY8 and not the fallback. Third, a UART connection opens the port path rather than the Bluetooth one. Fourth, the section codes still send 0x00, 0x01, 0x04, 0xfc, 0xfd and 0xfe for their respective entries.